The game's scripts still refer to the old Kanga backend SDK namespaces (Kanga, KangaObjects, Kanga.Market, KangaRequests), but the SDK now ships under the Evrario name. Until every reference in the shop item cell and its sibling scripts is updated, they do not compile against it.

ShopItemCell imports Kanga and KangaObjects. It types its product field, the Configure parameter and the click callback as KangaObjects.Product, an Action taking a product, an index and a ShopDiceSkin. The dependency has been renamed to Evrario, so these names no longer resolve. The fix is a pure rename to Evrario, EvrarioObjects and EvrarioObjects.Product. Configure's logic, the index, the locked and equipped state, and the dice skin handling stay exactly as they are.

Elsewhere the old code sometimes aliased KangaObjects to Kanga.Objects. In ShopItemCell it is a plain using, so I keep the matching plain form and fully qualify Product. That also avoids a clash with any other Product type. Every caller that passes a callback into Configure has to switch its lambda's parameter type too. That excludes PopupDailyBonus, BuyNoAdsWidget, FacebookAuth and GameplayScreen, none of which call Configure, so any such caller is among the files I haven't touched yet. The check that matters is simply that the whole project compiles.